Shared person files are not found on non-Windows systems. The shared persons directory path uses backslash separators, so both the directory listing and loading a person by a "shared" prefix fail on Linux and macOS. The shared persons should load on every platform.

Right now the code builds the shared persons location as the literal "shared\\persons\\". On Windows that resolves fine. On Unix the backslash is an ordinary filename character, so Directory.Exists looks for one oddly named entry and fails, and the Directory.GetFiles enumeration for "*person" never runs. The same literal is passed to GetFullPathEx when loading a single person. That path probably yields a name that doesn't exist there too, and the load returns early on an empty or null fullpath.

Forward slashes are accepted by .NET on Windows as well as Unix, so "shared/persons/" is the smallest fix that works everywhere. I could build it with IOUtil.PathCombine, the way the appDataDirectory path next to it is built. But GetFullPathEx probably joins the prefix to the filename itself and expects the trailing separator, so keeping the string form is less risky. Other backslash literals in the project still need a look. A test should check that a person file placed under shared/persons is listed and loads when run on a non-Windows system.